When closing a changed PriMus document in Excel or Word and answering Yes to save, a save that fails, for example because the file is locked by another process, still lets the close go ahead and the changes are lost. The failure should instead ask again and keep the document open.

SalvaDocumento in both add-ins returns true only when the Save As dialog is dismissed during a close. The close loop reads that as "not saved" and repeats the Yes/No/Cancel question. When saving throws, the catch block only shows the error in a MessageBox. The return value stays as it was before the failure, so the caller can treat the failed save as a success and close the workbook or document unsaved. The fix is to set the result to isOnClose inside the catch. A failure during close then looks like a cancelled Save As, and the existing retry loop handles it with no new path. Outside a close the behaviour stays the same. I also need to update the comments that say true means only a dismissed dialog.

The Excel and Word tests should each hold the file with FileShare.None and answer Yes, then OK to the error box, then Cancel. The tests should expect exactly three messages and the workbook or document count to stay at 2. After the lock is released, a plain Yes should close it.